The facade-colour fee test drives FrmKolorElCz2 and FrmObliczanieKolorEl by hand, one after the other. It does not go through the path a user takes, which runs from the group-selection window into that chapter. Because of this, the test says nothing about how the chapter behaves inside that flow. It does not check that Cancel on the calculation step goes back to the elevation data, or that the fee is counted only once after such a round trip. The fee check should stay, but it should be exercised through the real chain.

The current FeeFromAreaCategorySurchargeAndW test builds FrmKolorElCz2 and FrmObliczanieKolorEl itself and calls ShowDialog on each in turn. The scripted dialogs fill in the name, the 250 m² area and category 2. They open the surcharge form and tick its first row ("Wizualiz.", 0.15). The test then accepts the calculation and asserts one tab_elewacje row and honorarium_kolor of 2300. Because the test sequences the forms itself, it is really testing its own loop, not the application's chapter chain. Going back from the calculation step is never tried.

I am moving this scenario to a test that starts from FrmWyborGrupy with radioButtonKolor chosen, so the chain is the one the application runs. The script clicks buttonWstecz on FrmObliczanieKolorEl the first time. The elevation data form then opens a second time, and a counter tracks how many times. On that second pass the script does not click buttonWybierzDodatki again, so the 0.15 surcharge from the first pass has to survive the step back. After that it accepts.

The new test should pin down several things: that the data form opened twice, that wybor.EtapKolorEl ends at 2, and that d.Pozostale is 0. It should also check that there is still exactly one tab_elewacje row, which shows the return trip did not add a duplicate, and that the fee is still 2300 (250 × 8 × 1.0 × 1.15). Once the new test covers all of this, the old direct test is redundant and I delete it. DalejRefusedWithoutCategoryOrName stays where it is, because it tests validation of a single form.